In the map's visualization layer, an item info can still have a position update pending on its container's LayoutUpdated event after the layer has taken that container away or the info has been disposed. The stale handler can then fire against a detached container or a cleared item. Once a container is unlinked or an info is disposed, no pending position update should survive.

The item info subscribes ItemLayoutUpdated to its container's LayoutUpdated, probably to defer positioning until the element has been measured. The handler is only dropped when it runs, so if the container is recycled or the info is disposed first, the subscription lives on. It can run later against a null Item or ParentCell, or hold the container and info in memory. I'll add an internal DetachLayoutUpdated method that casts Container to FrameworkElement and removes the handler. I'll call it from Dispose before Item and ParentCell are cleared, and from the layer's unlink path before Container is set to null, since the cast needs the container still set.

I'm not clearing the subscription anywhere inside the layer itself, because the info owns the handler and is the right place to remove it. Removing a handler that isn't attached is harmless, so an extra call is fine. A test should unlink or dispose an info while its update is pending, then run a layout pass and check that the handler doesn't fire.